The test helpers carry their own copies of tapping a button and touching with a collision, alongside the example host's private versions. The two can drift apart, so the tests might not drive the scripts the way the running example does. Tests should use the host's own tap and touch.

The test helper class Scene has Tap, which sends a method name to the receiver's GameObject, and Touch, which sends a message carrying a new Collision built from the other object. Program in the example has the same pair. Its Touch matches. Its Tap also takes an optional EasyButton and only sends the method when that button is null or enabled. These copies are duplication, and the host's versions are private, so the tests cannot call them. I will make Program.Tap and Program.Touch public and delete Scene's copies. This is better than keeping the copies in sync by hand.

Every caller in the parachute, DragonMove and Movedragon tests switches from Scene.Tap/Touch to Program.Tap/Touch. The receivers are MonoBehaviours, which fits the host's parameter type where Scene took Component. When no button is passed, behaviour stays the same. I will note in Scene's header comment where taps now come from. The existing assertions should still hold once the switch is made.